In the partial `RequestHandler` that creates revolved solids, reference planes, room, space and area boundary lines, and grids, the Revit types `Document`, `View` and `Element` are written with their full `Autodesk.Revit.DB.` namespace. Neighbouring types such as `ElementId`, `ViewPlan`, `XYZ` and `Line` are written by their short names. The mix makes the signatures and casts noisy and inconsistent. I want these methods to use the short type names like the rest of the code, with no change at all to what any of them do.

These handlers take an `Autodesk.Revit.DB.Document` and a `JsonElement` and do the real work. `CreateReferencePlanes` casts the looked-up element with `as Autodesk.Revit.DB.View`. The room and space boundary handlers turn Revit's result into ids with `Cast<Autodesk.Revit.DB.Element>()`. Elsewhere in the same methods, `ElementId`, `ViewPlan`, `XYZ` and `Line` appear without qualification, so the `Autodesk.Revit.DB` namespace is already imported for this file. The long form adds nothing for the compiler in those spots. It only makes the lines harder to scan and breaks the visual pattern of the surrounding code.

What I want is cosmetic. I will shorten the parameter type of `CreateRevolvedSolid`, `CreateReferencePlanes`, `CreateRoomBoundaryLines`, `CreateSpaceBoundaryLines`, `CreateAreaBoundaryLines` and `CreateGrids` to `Document`. I will shorten the `View` cast in `CreateReferencePlanes` and the two `Element` casts in the boundary-line handlers. The bodies otherwise stay as they are. The null-coalescing to `Array.Empty<long>()` when Revit returns null, the template-view check and the `CommitOrExplain` call are untouched. So is the dry-run comment at the top of `CreateRevolvedSolid`.

The one real risk is name ambiguity. `View`, `Element` and `Document` are common type names. If another imported namespace also exposes one of them, the short name will not compile, or could bind to the wrong type. The compiler reports an ambiguous reference rather than silently choosing, so a clean build is the check I rely on. The qualification may have been written defensively against such a clash that no longer exists. I still need to look at the using directives that apply to this file, including any global usings, to confirm the short names resolve to the Revit types.

I considered adding using aliases, such as one naming `View` as the Revit view. That would only be worth it if an actual conflict showed up. Without one, an alias is more noise than the long names it replaces. I also thought about sweeping the other partial files of `RequestHandler` for the same pattern. They may well contain similar fully qualified names. But I am keeping this change to the handlers here so it stays easy to review, and the others can follow separately if they need it.

Behaviourally nothing should move. Overload resolution, the `as` casts and the LINQ `Cast` calls bind to the same types as before, so the returned anonymous objects stay identical. That covers `viewId`, `levelId`, `createdCount` and `elementIds`, and the exception messages such as "viewId must reference a Revit view." and "Template views cannot receive reference planes." stay the same too. Since these methods are private static, no caller outside the class sees a signature change.

For verification, the main gate is that the project builds with no new ambiguity errors. Any existing tests that exercise these handlers should pass unchanged. If coverage is thin, the useful thing to pin down is the response shape. A reference-plane request against a non-view id should still fail with the same message. A boundary-line request where Revit yields nothing should still report a `createdCount` of zero with an empty `elementIds`. Both behaviours sit right next to the edited casts, so they would catch any accidental rebinding.